The item action code reaches game-wide services through the name VALRIZO, while the rest of the project, including the battle handler, the ability action and the combatant code, goes through ORK. The item action is therefore out of step with everything around it and probably does not build against the current project. I want item use to work like the other actions again: ability lookup, auto-targeting, battle-system checks, console and battle-info output, and latest-damage camera focus. It should resolve through the same accessor as the rest, with no change in behaviour.

The item action reaches global state through a static root named VALRIZO in every place it does so. It looks up the ability an item uses with VALRIZO.Abilities.Get(...).GetLevel(abilityLevel - 1). It decides whether a dealer activates automatically by checking VALRIZO.Battle.IsTurnBased, IsActiveTime, IsRealTime, IsPhase and VALRIZO.Battle.Grid. It gathers allies and enemies through VALRIZO.Game.Combatants.Get, and it prints through VALRIZO.ConsoleSettings and VALRIZO.BattleTexts. Camera focus on the latest damage goes through VALRIZO.Battle.CameraSettings and GetGroupCenter. The logic is fine. The problem is the root name.

Everything else I work with goes through ORK. Battle.SetSettings reads ORK.BattleSettings, ORK.BattleSystem, ORK.TargetSettings, ORK.BattleCamera and ORK.GameSettings. AbilityAction and Combatant live in the same namespace and use the same conventions. VALRIZO is probably a name nothing in the project defines any more, so this file is the odd one out. Until it agrees with the rest, item use cannot compile or run alongside the ability action.

One option would be a small forwarding type or a using alias called VALRIZO that points at ORK. That would leave this file alone, but the project would then have two names for one service root, and future readers would wonder whether they differ. Changing each reference in place to ORK is mechanical, keeps one spelling everywhere, and leaves the member chains after the root as they are. I also keep the surrounding logic unchanged. The one-based item setting still becomes a zero-based index through the minus one. Dead targeting is still overridden only when that level has active settings. Deactivation still passes null to SetAction. The Consider.Ignore, Yes and No handling of grid battles stays as it is.

The real risk is that a member this file expects on the new root has a different shape. ORK.Battle should be an instance of the Battle class, but I still need to check that it exposes CameraSettings with IsNone, latestDamageActionBlock and SetLatestDamage. I also need to check IsTurnBased, IsActiveTime, IsRealTime, IsPhase, Grid and GetGroupCenter. Likewise ORK.Abilities, ORK.Game.Combatants (both the Consider overload and the ref allies/enemies overload), ORK.ConsoleSettings.actionAddItem and actionItem, and ORK.BattleTexts.showInfo and itemInfo all need a look. If any of them is named differently, I adjust the call rather than the behaviour.

Other item-related or action files that still say VALRIZO probably need the same treatment. A project-wide search for the old name should come back empty before I'm done. Otherwise the build just moves its failure to a different file.

For tests, the first bar is that the project compiles. Beyond that, a few behaviours should be pinned down. An item tied to an ability at level 1 reads index 0. Dead targeting flips only when that level has active settings. Enemy-targeting and ally-targeting items pick from the right side of the battle. Dealers auto-activate out of battle only when autoField is set, and inside battle only for the matching battle system and grid consideration. With console display on, the add and start messages print. With one target that has a GameObject, the camera focuses on that target. With several targets, it focuses on their group center. A single null target leaves the camera alone.